The code that starts the launcher process in the user's session has leftover noise. It casts the startup flags to an int where the field may already take the flag type. It also prefixes the application path with an empty string that does nothing. I want this spawn call tidied so it reads plainly and behaves exactly as before: hidden window, inherited standard handles, same executable path and command line.

Today the startup info gets its dwFlags from USE_SHOW_WINDOW and USE_STD_HANDLES of STARTUP_FLAG, OR-ed together and then cast to int. I take the cast out and assign the enum value directly. That only compiles if the dwFlags field on the startup info struct is typed as STARTUP_FLAG, so I need to check that declaration and change it if it is still an int. When I do, the enum's underlying type has to stay 4 bytes. The struct is passed to CreateProcessAsUser, and a different width would shift every field after dwFlags. The application-name argument starts with the verbatim empty literal @"" concatenated onto Path.Combine. That adds nothing, so I pass the combined path by itself. The command line keeps its quoting around the target exe path, a doubled quote in a verbatim literal before it and an escaped quote in a regular literal after it, and I leave it alone. The wShowWindow cast and the CREATE_PROCESS_FLAGS cast also stay, so this edit stays about noise and not signatures.

The same kind of cleanup fits the DRM class, where the casts on the two null arguments to CreateAes256 go away along with the System.Security import. That only works if the call stays unambiguous, so I want to confirm that CreateAes256 has no competing overload that two untyped nulls could match. A test or manual run should show the launcher still starts with a hidden window and redirected handles, and that the path string passed in is unchanged.